Three translation faults need fixing. When a translated template puts placeholders in a different order from the English text, such as "{1}…{0}", the values go into the wrong slots. They are filled in the order they appear in the Chinese text, not by their number. Editable text fields and text areas are translated too, which probably interferes with what players type. Short name-like lines that contain a decimal number, such as "Mk 2.5", are treated as sentences just because of the dot. All three cause wrong or garbled in-game text.

Right now, when Awake builds each regex template, it counts the {N} placeholders in the English key and turns each one into a capture group, in the order they appear. The Chinese value is stored unchanged. At match time, the fill walks the Chinese template with a counter gi that starts at 1 and goes up on every placeholder. So the first placeholder in the translation gets group 1 no matter what its number is. A translation that reverses the arguments, which Chinese word order often needs, puts each value in the wrong place. The comment there even spells out that "{1}…{0}" gets the groups in source order.

To fix this, I link the translation's numbers to the key's groups once, while the templates are built, and not at every match. While I count the key's placeholders, I also record their literal text, like "{0}" and "{2}", in a list. Position i in that list is capture group i+1. Then I rewrite each {N} in the translation to the index of that placeholder's first place in the list, and store the rewritten template. The fill at match time becomes simple: read the number inside the braces and use group number+1. Doing the mapping up front keeps the per-string path cheap. It also copes with keys whose numbers are not 0..k-1 or are out of order, because the index comes from where the placeholder sits in the key, not from its digit. The existing checks still cover any group past the count, since gi is still compared with varCount and m.Groups.Count. The fill stays empty when a check fails, and the rule that swaps in 0 for an unfilled "{digits}" capture stays the same.

There are edge cases. If the key uses the same {N} twice, IndexOf returns the first place, so both uses in the translation take the first capture. That is reasonable. If the translation has a {N} that the key does not have, I leave it as written. Its number then goes to the fill directly, so it may pick up an unrelated group if that index is in range. Translation files should not do this, but a test should show what happens.

Next, the IMGUI patch list. It now includes TextArea and TextField. Those controls show and return text the user edits. If the display is translated, the value handed back probably gets replaced too, which would garble input or fight with the player's typing. So I am taking them out of the name filter and keeping the patch on display-only controls: Label, Button, Box, Window, Toggle, RepeatButton, Toolbar and SelectionGrid.

The name check treats any '.', '!', '?', ':', ';' or CJK sentence mark as proof of a real sentence. A decimal point inside a number sets this off, so a short label like a version or stat value counts as a sentence. Before the punctuation search, I pass the string through the existing NumberRe and replace each match with "0", so numbers no longer add false punctuation. The word-count rule still runs on the original s. I still need to check what NumberRe matches exactly, whether it covers decimals and signs. If it does not include the dot, this change does nothing for "2.5".

Tests should cover these cases. "{0} and {1}" → "{1}…{0}" should swap the two values. A key with non-sequential numbers should still map correctly. A repeated placeholder in the key should be handled. Templates where the placeholders stay in order should give the same output as before. TextField and TextArea content should pass through untouched. "Mk 2.5" should count as a name, and "Done. Go" should still count as a sentence.